A few spots in this launcher code are harder to read than they need to be, and a reader can mistake them for something meaningful. The map-loading path copies a resource into a buffer under a one-letter name. The process check in the Valley variant code wraps its loop body in an extra pair of braces. The password dialog is built with a verbose delegate construction. In the password dialog, two members share one physical line. I want these tidied up so the code reads plainly, and nothing it does should change.

This is a readability pass, so the constraint I care about most is that behaviour stays identical. In MapLauncher, when the requested map is not the main map, the code reads an embedded resource stream, throws "Missing map resource" if it is null, and copies it into a MemoryStream named y before taking ToArray into b. That name says nothing. Nearby code uses names like dir, root and map, so I'll rename it to copy, which says what the stream is for. Its scope ends at the using block, so no other reference can break.

In ValleyVariants, the loop over Process.GetProcessesByName("SuperTank") has its body inside a doubled set of braces. The inner block is legal C# but adds nothing, and it makes a reader look for a missing statement or a scope with a purpose. I'll drop the extra pair and keep game=true and process.Dispose() in the same order. Every returned process is still disposed, and game still becomes true if any match. The reuse of the installed stageN_16b.i16 with index -1 afterwards stays as it is.

In SecretHelper.Ask, the dialog is built with new Func<string,bool>(PasswordMatches). The constructor probably takes a Func<string,bool>, and PasswordMatches has exactly that signature, so the method group converts implicitly and the compiler produces the same delegate. I'll still check the SolmebexPasswordDialog constructor overloads. If more than one could take the method group, removing the explicit type might make the call ambiguous or pick a different overload. Only the construction syntax changes. The ShowDialog call, the DialogResult.OK comparison and the ClearPassword call before disposal stay the same. In SolmebexPasswordDialog, the Drag helper and the OnMouseDown override sit on one line, with the override trailing after a run of spaces, so it is easy to miss when scanning. I'll give OnMouseDown its own line. Its e.Y<55 check and the call to Drag do not change.

None of this should change compiled behaviour. A successful build is the main check, along with confirming that the dialog constructor call resolves to the same overload. If there are tests around map loading, they should still show that a missing resource throws and that an embedded map's bytes come through unchanged. A quick manual run should confirm that the borderless dialog still drags from the header area and that the game-running path still reuses the installed map.